The expander and reducer dimension lookups, and other inserts, updates and deletes, build SQL by pasting raw values between quotes. A size, rating or end connection that contains a quote breaks the statement or matches the wrong rows. Callers should be able to pass values separately so they always reach the database intact.

Today `myInsertUpdateDelete` takes only a query string. It sets `cmd.CommandText` and calls `ExecuteNonQuery`, so every value has to be concatenated into the text. The dimension lookups in the drawing code do the same through `GetFrmEXPREDdimensions`. Rather than escape quotes by hand at each call site, I'll add a trailing `params object[] values` and bind each value, in order, to the statement's "?" placeholders with `AddWithValue`. Existing callers that pass no values get an empty array and behave as before. `GetFrmEXPREDdimensions` and `myDataTable` take the same kind of value list, and the expander and reducer queries move to "?" placeholders.

`cmd` is a shared field that every method reuses, so parameters from one call would stay attached to the next. I'll call `cmd.Parameters.Clear()` before binding in `myInsertUpdateDelete`, and also in the two scalar methods that set `CommandText` without binding anything. Any other method that reuses `cmd` probably needs the same clear. Tests should check that a value with a single quote round-trips through an update and a dimension lookup. They should also check that a scalar query run right after a parameterised call does not pick up stale parameters.